The velocity check lets a wastewater (Schmutzwasser) section at 0.3 m/s pass without complaint. DIN requires at least 0.5 m/s for the free-flow collecting regime ("laufend") as well as for pressure drainage. The check should flag such sections as under the minimum so undersized flows are not missed.

Today the test documents that only pressure drainage (DruckentwässerungAbwasser) has the 0.5 m/s minimum. Free-flow types such as Schmutzwasser have no minimum, so 0.3 m/s yields no error. Every type is capped at 5 m/s, so 5.5 reports "max", and the minimum is reported first. That reading of DIN is incomplete: the free-flow collecting regime also needs 0.5 m/s. The expectation for Schmutzwasser at 0.3 should therefore become "min", and the comment should say so.

Only this test file is being touched, so I still need to check whether the production check in the view model already applies the minimum to Schmutzwasser. If it does not, this test will fail until that is done. The other cases stay as they are. Pressure drainage flags 0.3 and accepts 0.5. Schmutzwasser accepts 5.0 and flags 5.5 as "max". The test should pin down that 0.3 on free flow now reports "min" without disturbing the cap or the ordering.